Several equation lines are handled wrongly by the simulator's checker and compiler. Names in a line are not looked up against the program's variables, so an unknown name is not reported. The body of an IF is dropped after its condition. MUL( and DIV( can never pass the check. A subtraction or division whose later operand equals the first one is built wrongly. A timer preset too large to hold in milliseconds, such as t#70s, silently wraps instead of being refused.

Each of these should either run correctly or give a clear error message, so that a program behaves as written.

Today the equation constructor takes only the expression text and passes the parsed tree straight to Check with no expected type. Nothing connects the names in the line to the program's variables first. A line that uses an undeclared name, like b in "a := b", or z as a timer input, never gets an unknown-variable message. I want the constructor to receive the program's variable dictionary and resolve references on the parsed tree before checking it. I also keep the dictionary in a field, because the IF case needs it later. This changes the constructor's signature, so every place that builds one of these equations has to pass the variables. Those call sites still need a look.

In Check, the ifFunc case keeps only the first element after THEN, the condition, and throws away the rest of the body. I take the text between the first "THEN" (index plus four characters) and the last "END_IF". I parse it, resolve its references against the same variables, and turn it into the Sequence of the block through SetSequence. Using LastIndexOf for END_IF means an inner END_IF stays inside the body. A line with no END_IF gives a negative length and Substring throws. That exception should end up as a message rather than a crash, and it is worth confirming in the error test. The condition is still checked as Boolean, as before.

MUL( and DIV( set the type to double and break, so they always reach the throw at the end of Check. Their value is a comma node, which also means the parser needs "," registered as a separator. When the expected type is compatible, I return the node with the comma node's argument list checked as numbers. A malformed call like "MUL(n,)" should still fail, with a format message.

In Compile, subtraction and division pick out their first operand by checking each operand for value equality with sub_list.First(). With "x - x", or with any later operand equal to the first, that operand also goes to the Addition or Multiplication instead of being subtracted or divided. I considered removing duplicates, but that changes the arithmetic. Comparing references does not help either, because these are value-type pairs. A simple position counter is correct in every case.

The timer preset in seconds is computed as the parsed number times 1000 and then cast to ushort. The multiply happens in int, so t#70s gives 70000, and the cast probably wraps silently, since the code is likely unchecked. The catch for OverflowException is also empty, so even a conversion that does overflow just leaves the time unset. I switch to Convert.ToUInt16 on the product, which throws on overflow. The catch then raises SimFormatException with SimErrTimer. The compile path's message handling should show that text as it is. A small cleanup drops the redundant Equation. qualifier on OperatorEnum in the timer branch.

Tests should cover the following. An unknown timer input z is reported as an unknown variable. "MUL(n,)" gives a format error. A program with TON at t#70s fails to compile with the timer message. "n := MUL(x, 3) - DIV(x, 4)" with x at 10 gives 27.5. An IF body actually runs when its condition holds. I would also add a subtraction whose operands repeat, so the position-based choice stays in place.